The BS/AD date conversions are declared as extension methods on the global helper class, apart from the other helper extensions. They should be plain static calls there, and still be usable as extensions on DateTime and string next to the other extensions. Existing callers of either form must keep working unchanged.

GetBSDate looks the date up in the shared BsCalendar and throws outside the calendar's years. GetAdDate splits the text on '/', '-' or '.' and returns null when it is not a date of the calendar. Both are declared with `this`, so the global class doubles as an extension host on DateTime and string. The fix is to keep the logic where the calendar lives. I turn these into ordinary static methods and add thin extension wrappers to the helper class that already holds the ObservableCollection extension. The wrappers only forward. I drop `this` here and do not keep two extension declarations, because two extensions with the same signature in the same namespace would make every `date.GetBSDate()` call ambiguous.

Both classes are in ImsPosLibraryCore.Helper, so extension callers probably need no new using. Calls written as `GlobalClass.GetBSDate(x)` compile as before, but any file that calls these as extensions without importing that namespace still needs a look. A test should check that `date.GetBSDate()` matches the static call, that it still throws out of range, and that `"abc".GetAdDate()` and a null string both give null.